The lobby info panel misbehaves in two situations. Lobby data that arrives without skin parts causes an exception. When a slot is cleared and then refilled in the same frame, the character preview is not rebuilt. Each player's preview should appear reliably in both cases.

SetData decides whether to rebuild the character mesh. It sets recreatemesh when the cached character ID differs. It also compares charMesh.skinIdParts against photonLobbyData.skinParts by count and then entry by entry, in the dictionary's iteration order. That comparison reads skinParts.Length without a null check, so a lobby entry with no skin parts throws. I add a null guard to the condition. With no skin parts, the element-wise comparison is skipped, and whether the mesh is rebuilt then depends on recreatemesh and the rest of SetData.

The clearing method sets photonId to -1 and destroys charMesh.gameObject. It leaves the field set. It relies on SetData noticing that the reference reads as destroyed, but Destroy only takes effect at the end of the frame. A SetData in the same frame still sees a live charMesh, may skip the rebuild, and then loses the mesh when the frame ends. Setting charMesh to null right after Destroy fixes this without switching to DestroyImmediate. A test should clear and then set data in the same frame and check that a mesh exists afterwards. It should also pass null skinParts and check that no exception is thrown.